Attachment images in the stock screen still depend on the memory stream they were loaded from. After that stream is closed, drawing or saving them can fail with a generic GDI+ error. Also, when an attachment is saved over an existing file in the shared network folder, a longer old file keeps its trailing bytes, which corrupts the result. Both paths should produce intact images and files.

In the two places where an attachment is turned into an image, the code builds it straight from a MemoryStream, as `new Bitmap(tmpStream)` in one spot and `Image.FromStream(m)`, stored in `netImg`, in the other. It then calls `Close()` on the stream and passes the image to `show_att`, though the second spot calls `show_att` before `Close()`. GDI+ keeps reading from the source stream for the whole life of an image made that way, so once the stream is closed, later painting or saving can throw. I'll decode each into a temporary image inside a `using`, copy it into a fresh `Bitmap` that has no tie to the stream, and hand that copy to `show_att`. The stream can then be closed whenever it is convenient. The copy is probably a 32bpp bitmap, which is fine for display, though original metadata may be lost.

When saving to `SharingOverNet`, `FileMode.OpenOrCreate` writes over the start of an existing file without truncating it. `FileMode.Create` truncates. A test should overwrite a larger file with a smaller attachment and check the length and bytes, and should also close the stream and then draw the shown image.